Projects that sit inside a solution folder are not picked up by the upgrade analysis. The solution-folder check never matches what Visual Studio reports, so those folders are not recursed into. Solution folders should be recognized, and their nested projects analyzed.

Right now, when `typeGuids` is not empty, the code looks in it for the literal solution-folder type GUID {2150E333-8FDC-42A3-9474-1A3956D46DE8}. A match means the entry is treated as a folder, and only its items' sub-projects are analyzed, recursively. But EnvDTE reports a solution folder's kind as the solution-items kind, not that type GUID. So `index` stays at -1, the folder probably goes down the ordinary-project path, and the projects under it are probably never reached. I will compare against `EnvDTE.Constants.vsProjectKindSolutionItems` instead of another hand-typed GUID. That ties the check to the value DTE actually hands back. The case-insensitive `IndexOf` and the early return for an empty `typeGuids` stay as they are.

A related EnvDTE assumption is already handled alongside this. In the DTE-based item wrapper, `FilePath` reads `FileNames[1]`, because EnvDTE indexes `FileNames` from 1. A test should build a solution with a project inside a solution folder, ideally nested two folders deep. It should check that the inner projects are analyzed, that the folders themselves are not upgraded, and that `FilePath` returns the item's real first file.